In Form8, after "Change Track centre?" is answered and the form goes back to asking for D values, the Compute button stays enabled. A user can press it before entering the new D values. It should stay disabled until those values have been entered again.

Both branches that send the user back to D entry do the same things. They focus txtD, clear its ReadOnly, enable btnD, set intN to 1, and reset Grid1 to the single "M.L." starter row. None of them touches btnCompute. So the button keeps whatever state it had when the previous calculation ran, and that is probably enabled. Pressing it on a grid that holds only the starter row would compute from data that isn't there yet.

I'll set btnCompute.Enabled to False in both branches, right next to btnD.Enabled = True. That way each path restarts D entry the same way. Something in the btnD handler probably turns Compute back on once enough D values are in, and I still need to confirm that.

The test should click btnCompute and answer the track-centre prompt. It should then assert that txtD is editable, that the grid holds only the starter row, and that btnCompute is disabled.